After a member top-up succeeds, the "balance after top-up" preview adds the charge and gift a second time, because the member's balance has already been raised. The row should show the correct resulting balance after success, not double the credit.

The preview cell renders Member.Balance + ChargeAmount + GiftAmount formatted with "N2". Before a recharge that is the right projection. Once the recharge succeeds, though, Member.Balance already includes the credit, so the same sum counts it twice. The existing comment says the row is only hidden because the success state replaces it. Relying on that is fragile. Any layout change that keeps the row visible would expose a wrong figure.

The smallest fix is to branch on RechargeSuccess. After success I show Member.Balance as is, and before success I keep the projected sum. I could instead zero out ChargeAmount and GiftAmount after success, but those values are probably still needed to display what was credited, so I leave them alone. I'll also rewrite the comment to match. A test should check both states: before success the projection equals balance plus charge plus gift, and after success it equals the updated balance exactly.